Several doc comments in the NDK sources point readers to files by numbered names such as __Global.7.cs or __Global.68.cs. Those names say nothing about what the file holds and may not stay accurate. The comments should name the functions or readers they mean, so the references stay meaningful.

In this file, the class summary calls its contents helpers of the geometry builders "of __Global.7.cs". The summary of buildShapeFromWkb says it reads with "the readers of __Global.68.cs". A numbered file name only helps someone who already knows what sits in that file. It also goes stale as soon as code moves between the partial-class files of __Global. The same pattern shows up in the other summaries and region names I am cleaning up alongside this one: WKT and WKB readers, SQL scanners, and _DUMMY_, while the OGR binder names its file by a path instead.

My fix is to describe the target by role or by name instead. The class summary becomes simply "the geometry builders". The WKB readers become "the ReadWkb* readers", since that prefix is how a reader finds them. I keep the rest of each comment as it is. No code changes here, so there is no behavior to test. A search for "__Global.<number>.cs" across the sources should come back empty once all the comments are done.